Listing the available Dynamics NAV administrations on a SQL Server leaves database connections open. Each time the list is loaded, the connection to master and one connection per user database are opened and never closed, including for databases that turn out to have no Company table. With many databases, or when the list is reloaded repeatedly, connections pile up on the server and in the client pool until they run out. Every connection opened during this lookup should be released when the lookup ends, whether it succeeds or fails. The resulting lists of databases and administrations must stay exactly as they are today.

The lookup opens a SqlConnection to master, runs sp_databases, and reads the names. For every name that is not master, model, msdb or tempdb, it opens a second SqlConnection to that database, runs "SELECT * FROM Company", adds the database name to dbs, and turns each company row into an MS_Dyn_Nav_Administatie that goes into administraties. Neither connection is ever closed or disposed. The readers and commands are not disposed either, so nothing in this path returns the connection to the pool.

The per-database connection is the worse case. The inner try exists because many databases on the server are not NAV databases. In those, the Company query throws, the exception goes to Logger.Write, and the loop moves on while the connection that was just opened stays open. A server with many databases therefore leaves many connections behind for each listing, and a second or third listing adds more. The master connection leaks once per call in the same way. If an exception escapes to the outer catch, the master connection is left open as well.

I plan to wrap both connections in using blocks. I considered explicit Close calls or try/finally, but using is the idiomatic form. It also covers the exception paths, which matter most here, without adding a finally in both the inner and the outer scope. Disposing the connection closes any open reader on it, so I leave SqlCommand and SqlDataReader as they are for now. Wrapping those too would be tidier, but it is not needed to stop the leak. Because dbs is declared inside the master scope, the assignment to formulier.Databases moves inside that block as well. It still runs after the loop, so the form receives the same list as before.

I keep the behaviour unchanged on purpose. The system database filter, the order of dbs.Add (after ExecuteReader, so failing databases stay out of the list), the swallowed lookup of Relatienr_ that carries the previous number over, and the logging in both catch blocks all stay as they are. The inner using sits inside the inner try, so a failing database is disposed first and then logged, and the loop goes on to the next name. A failure in the master connection or in sp_databases still reaches the outer catch, which now runs after the master connection has been disposed. The State == Closed check on the company connection is redundant on a new connection, but it does no harm, so I leave it alone.

Other places in this class that open SqlConnections, such as the G/L query code earlier in the file, probably have the same pattern and still need a look. This task is limited to the administration listing.

A test should show that loading the list several times in a row does not increase the number of open connections to the server. It should include a database without a Company table and check that this database is logged, is left out of Databases, and does not keep a connection open. It should also confirm that the resulting Databases and administraties, including the Relatienr_ fallback, match what the lookup produces today.